The webservice wrapper classes carry two misleading local names. In each constructor, the URL built for the service is held in a variable whose name contains a typo ("Dirtectory"). In every retrying call, the counter that limits retries on an HTTP Conflict response is named as if it were a growing wait time, but it actually counts down the remaining attempts. Anyone reading or maintaining the retry loops is misled about what they do. Please correct the typo and give the counter a name that says what it is, across the workflow, user and records manager wrappers, with no change in behaviour.

In the workflow manager wrapper, the constructor concatenates cContext.SRVURL, a colon, cContext.PORT, cContext.WSDIR and CommonURLDefines.WRFLWMGR into a local called strWSDirtectoryURL. It then passes that local to the WorkflowManagerService constructor. The name is just a misspelling of "Directory". Fixing it is purely cosmetic because the variable is local to the constructor, but it is the kind of thing that trips up a search for "Directory".

The bigger problem is in the retry loops. getRequestForWorkflowProcess, getWorkflowConfiguration, getWorkflowConfigurations and validateWorkflowParameterValue all follow the same shape. A local is seeded from COUNT.RETRYCOUNT and the call runs inside while(true). On a WebException whose response is an HttpWebResponse with StatusCode Conflict, the loop checks that the local is still greater than zero, decrements it, calls Thread.Sleep(0) and continues. The local is called incrementingWaitTime, yet it never increments and it is never used as a wait. The sleep is always zero. It is a plain countdown of remaining retries, so the name suggests a backoff strategy that does not exist. Someone tuning the retry behaviour could easily misread it. I'll rename it retryCount, which matches the constant it is seeded from.

The code itself suggests an alternative: actually implement an incrementing wait so that the name becomes true. I'm not doing that here. It would change timing behaviour against the server on every Conflict, and that deserves its own decision and testing. This task is meant to be behaviour-neutral, so making the name honest is the right scope. I'm also not pulling the duplicated loop into a shared helper. That would be a reasonable follow-up, but it touches every method's control flow and exception handling, and I want this to be a pure rename that reviewers can verify at a glance.

The semantics have to stay exactly the same. The comparison stays strictly greater than zero and the decrement stays at one per Conflict. That means a call can still make up to RETRYCOUNT + 1 attempts before the exception escapes through whatever follows the if block. Non-Conflict errors and WebExceptions without an HttpWebResponse still fall through unchanged. I'll leave the existing alignment and whitespace alone apart from the identifier, so the change stays minimal.

The same pattern exists in the sibling wrappers. The user manager wrapper has the typo in its constructor and the misleading counter in findDomainUsers, getUser and getUserPreference. The records manager wrapper has the typo in its constructor and the misleading counter in listFilePlans, listRecordCategories, listRecordFolders and listRecordSeries. Those get the same rename so the wrappers stay consistent. Other wrapper classes in the namespace probably copy this template too, so I should grep the project for incrementingWaitTime and strWSDirtectoryURL and handle any other hits. Since both names are locals, no callers outside the methods are affected.

Nothing here should change observable behaviour, so a build plus the existing tests is the main check. If I add a test, it should pin down the retry contract that the new name describes. With a stubbed service that returns Conflict a set number of times, the wrapper should succeed when the Conflicts number no more than RETRYCOUNT. It should rethrow once the counter reaches zero. A non-Conflict WebException should not be retried at all. That guards against someone later "fixing" the name by changing the loop.